The reader application no longer builds against the updated receiver library. The library renamed its receiver type values: the old Ftdi, FtdiLC, Bluetooth and Bluetooth868 members are gone, replaced by names that describe the actual hardware. Port detection and the choice of the preferred receiver still use the old names. Detection should keep tagging each port as before: AMB8665/AMB8465/WE USB Plug sticks, FT232R serial adapters, "Bluetooth Rec 868" devices and other Bluetooth devices with the 0012F3 prefix. The default selection should still prefer the Amber-type USB stick, then the FTDI serial receiver, so users see no change in behaviour.

The receiver enumeration walks the COM ports. For USB ports it matches on FriendlyName. Ports containing "AMB8665", "AMB8465" or "WE USB Plug" are yielded at once as FtdiLC. A port containing "FT232R" is kept as a single Ftdi candidate in receiverCandidates. For Bluetooth ports it checks UnderlyingDeviceId. A device with an "008025" or "0012F3" prefix whose name contains "Bluetooth Rec 868" becomes Bluetooth868. Any other device with the "0012F3" prefix becomes Bluetooth. The method that picks a default receiver then ranks them: the LC type beats everything, and the FTDI serial type beats everything but the LC type.

The receiver library has renamed these enum members, so every reference here breaks. From the hardware each branch detects, the mapping probably is: FtdiLC becomes AmberReceiver, since these are the Amber/WE sticks. Ftdi becomes RacReceiverUsb, the FT232R serial receiver. Bluetooth868 becomes HydrometerReceiver. Plain Bluetooth becomes RacReceiver. I'm doing a pure rename. I'm not changing any match string, prefix or branch order, because the goal is identical detection. I could collapse the priority logic into a ranking table, but that would widen the change for no gain. The comments "Priority LC device" and "Priority serial ftdi device" still describe the intent well enough, so I'll leave them.

The same library update touches other places. ReceiverState members are renamed too: Listening, Receiving, Ready, Starting and Stopped give way to ConnectedWaiting, ConnectedRequesting, Connecting, Disconnecting and Disconnected. So the status colour handling and the wait-for-stop loop in the main form must follow. The settings and activation calls now take different named parameters, withTaskIconVisible and showInTaskbar. The Language alias points into the application namespace, and some unused usings go away. Any other place that switches on ReceiverType, such as display text or receiver construction, still needs a look.

A test should pin down the mapping. A fake USB port named with "AMB8465" should yield AmberReceiver. One named with "FT232R" should end up as the RacReceiverUsb candidate. A Bluetooth port with the "008025" prefix and "Bluetooth Rec 868" in its name should yield HydrometerReceiver. One with the "0012F3" prefix and another name should yield RacReceiver. For the priority, given a list holding a RacReceiver, a RacReceiverUsb and an AmberReceiver in any order, the Amber one should be picked. Without it, the USB one should be picked over the Bluetooth one.